Two ScriptRun clean-up paths misbehave. Removing a file that has already been deleted from disk fails when no SearchPath is set, so the file cannot leave the list. Disposing a ScriptRun does not close its script host, which is left for the finalizer. Both should clean up properly.

RemoveFile takes any name that is not an existing file and resolves it against Path.GetDirectoryName(searchPath). When SearchPath was never set, that call probably returns null, and Path.Combine then throws. So a file that was added by its full path and later deleted from disk cannot be removed. I want to resolve the name against SearchPath only when searchPath is not null, and otherwise look the name up as given. I also want to update the doc comment to say so. On the other side, Dispose(true) frees components but never calls Close, so the host stays alive until the finalizer runs. I can add Close() inside the disposing branch and widen the summary to cover Dispose.

For tests, I can extend the existing failed-compile test. It deletes other.cs, calls RemoveFile with that path, and asserts that Files is empty. I can also extend the VB test to call Dispose and assert that Host is null. That last check assumes Close clears Host, which I should confirm.